When a purchase order is saved from the marking screen, a payment term, remark or dispatch note that contains an apostrophe, such as "30 DAYS' CREDIT", is stored with the quote doubled, as "30 DAYS'' CREDIT". Saved orders should keep these three fields exactly as the user typed them, because the stored text shows up on orders and reports.

SavePurchaseOrderMarking inserts each master into purchase_order with a parameterised command and passes POC_PAYMENT, POC_REMARK and POC_DISPATCH through unchanged. By the time these values reach this method, every single quote has probably already been doubled, as the page escapes them for a quoted SQL literal. With parameters no extra escaping is needed, so the doubled quote lands in the table as is. Fixing the page is another option, but other callers may rely on the escaped form, so I'd rather accept the input as it arrives. I will undo the doubling here by replacing each pair of quotes with one, for the three fields only, and say so in the doc comment.

Edge cases: a real double apostrophe typed by the user would come in as four quotes and collapse back to two, which is correct. A Nothing value would throw on Replace, so I still need to check that the page always sends strings, at least empty ones. POC_DELIVERY is not part of this change; it still needs a look whether it arrives escaped too. The test should post a payment with an apostrophe, "30 DAYS' CREDIT", and assert that the stored row keeps it with a single quote.